The text box's handling of selectable blocks is fixed inside the control. Painting of bubbles and close buttons, block colours and underlining, the cursor over a block, and clicks on blocks all follow built-in rules. Derived recipient and attendee boxes need their own chip drawing, hover repaints and close-button clicks, and today they cannot supply them. Text-change listeners also cannot tell when the whole text was replaced by setting Text, as opposed to typing. Derived controls should be able to plug in their own drawing and mouse behaviour, and listeners should see a distinct change type when Text is set.

Right now OnPaint decides everything for a block. It draws the bubble background only when the block is a SelectableTextBlock and the style is Bubble, and it draws the close button the same way. It takes the fore colour from getBlockForeColor. getFont underlines a block when it is selectable with the Underline style or is a StyledTextBlock with Underlined set. OnMouseMove picks the cursor itself: the arrow for a selectable block that is not being edited, the block's own Cursor for a StyledTextBlock, and the I-beam otherwise. Mouse down, up and double-click go straight into the selection and edit logic. A derived chip control cannot hook any of this without copying large parts of the control.

I want two pluggable objects, a renderer and a mouse-action handler. Each comes from a protected virtual factory and is created lazily on first use through an internal property. Creating them lazily avoids calling a virtual method from the constructor, when a derived class's fields may not be set up yet. I considered overriding OnPaint and the mouse handlers in the derived classes, but those methods are long and share private state, so overriding them means duplicating that state. Events would not let a handler consume a click cleanly. The default renderer should keep today's look, so drawBackgroundForTextBlock, drawTextBlockCloseButton and getBlockForeColor become internal for it to call. addOrInsertTextBlocks and removeTextBlocks become protected internal so a handler can remove a chip. I also expose small helpers: whether a block is being edited or selected, its bounds relative to the scroll position, and a SetUndo wrapper.

In OnPaint, the three hard-coded style checks become calls to the renderer: the background for each wrapped line part and for whole blocks, and the block itself after block.Draw. getFont asks the renderer's font style whether the Underline flag is set. The default renderer must cover both the Underline style and StyledTextBlock.Underlined, or StyledTextBlock underlining will be lost. The derived renderer calls base.DrawTextBlockBackground and then draws the bubble itself, so I need to make sure the base version does not also paint the bubble, which would paint it twice.

For the mouse, the handler gets the first chance on mouse down, mouse up and double-click. If it returns true, the control returns early. On mouse down that also skips setting allowEditOnMouseUp, so a consumed press never starts editing. The cursor choice moves into the handler's MouseMove. The default must reproduce the current arrow, styled-block and I-beam rules exactly. OnMouseLeave tells the handler, so hover state such as a highlighted close button gets cleared.

For the text-change type, I add a Reset member and set it in the Text setter just before insertText. I set it back to Other after doLayout and updateText, so anything raised while the text is rebuilt sees Reset. The derived box that postpones changes now checks KeyPress, the existing member, so Reset does not get mixed up with typing.

Tests should check that the default renderer and handler leave the painting, cursors and selection of the plain control unchanged. A handler that returns true from MouseDown should leave the selection untouched and not start editing on release. Setting Text should report Reset, and the next keypress should report KeyPress, not a leftover Reset. Leaving the control should reset hover state in the handler.